The process display loses a level's colours as soon as the level sets its entry count. The colour table it picked up at start is replaced with empty entries, so the colours it shows come out blank. The text labels are also wrong. The hair-colour list calls its grey and blonde-red options "EYECOLOR". The fallback text in every category (hair, talent, intelligence, ethnicity, gender, skin) reads "RANDOM EYECOLOR", and so does gender's first option. The display should keep the level's actual colours and name each option after its own category.

Right now the method in ProcessDisplay that sizes its per-entry arrays rebuilds `characteristics` as a fresh string array of length `types`. It does the same to `hex`, as its own comment says, "with empty entries of the same count". Whatever colour table ProcessDisplay read in Start is thrown away at that point, and every later use of `hex` sees null entries. That is why the colours vanish once a level is set up.

The fix is to reload `hex` from the level inside that method instead of blanking it. I'll read it with `GameObject.Find("LevelInformations").GetComponent<LvlInfo>().getHex()`. LvlInfo sets its colour table before it calls this method, so the table read there is the current one. I could try to keep the array read in Start. But that depends on ProcessDisplay's Start running after LvlInfo has its data, which is the fragile order the scene builder in Play currently documents. With the fetch at the point LvlInfo hands over control, ProcessDisplay can be created before LevelInformations. So in Play I'll move the "ProcessDisplayText" object up beside TaskText and drop "ProcessDisplay after it" from the buildCombine comment.

There are edge cases. `hex` will now be whatever array `getHex()` returns, not an array of exactly `types` entries. If code indexes `hex` with the same loop bound as `characteristics`, the two need to agree in length, and I still need to look at how LvlInfo builds its table to be sure. The array is also probably shared by reference with LvlInfo, so anything in ProcessDisplay that writes into `hex` would now change the level's copy too. That needs checking as well. Finally, `GameObject.Find` returns null if there is no "LevelInformations" object. Since LvlInfo itself is the caller here, that object should exist, and a null there would point to a setup bug rather than something to quietly handle.

The label switches are separate, simple copy-paste errors. In the hair-colour block, cases 5 and 6 say "GREY EYECOLOR" and "BLONDE-RED EYECOLOR". They should say HAIRCOLOR, and the default should be "RANDOM HAIRCOLOR". The talent, intelligence, ethnicity and skin blocks each fall back to "RANDOM EYECOLOR". They should fall back to "RANDOM TALENT", "RANDOM INTELLIGENCE", "RANDOM ETHNICITY" and "RANDOM SKINCOLOR". The gender block uses "RANDOM EYECOLOR" both for case 0 and for the default, and both become "RANDOM GENDER". The specific option texts stay as they are, including existing spellings like "GENUIS", "DYZIGOTIC" and "DRIPLETS". Fixing those isn't part of this work.

A test should build the scene the way Play does, with ProcessDisplay created before LevelInformations. It should let LvlInfo set its colours and call into ProcessDisplay, then check that `hex` holds the same non-empty entries LvlInfo returns from `getHex()` and not blank strings. It should also pin the labels: for each category, an out-of-range type gives that category's own "RANDOM …" text; gender type 0 gives "RANDOM GENDER"; hair types 5 and 6 read "GREY HAIRCOLOR" and "BLONDE-RED HAIRCOLOR"; and no non-eye category produces the word EYECOLOR.